The view-plugin page sources are cluttered with unused using directives and long, fully qualified type names like Tizen.TV.FLUX.Component.Tile in method signatures. They are hard to read and produce needless warnings. I want them tidied, with no change in behavior.

In this page base class, Create and CreateViewModel spell the tile parameter as Tizen.TV.FLUX.Component.Tile, and the subclasses overriding CreateViewModel and Update repeat the same long form. The file probably already imports Tizen.TV.FLUX.Component, so the short name Tile should resolve to that type. I still need to check that no other imported namespace also has a Tile, because an ambiguity would break the build or, worse, change which type the override binds to. That check matters because one page file aliases Tile to Tizen.TV.Service.ViewPlugin.Data.Tile. I am dropping that alias as unused, and need to confirm nothing in that file relies on it.

Overrides have to match the base signature exactly, so I shorten the base and every override together. Across the other page files I am also removing imports that nothing uses. Where NList is imported as a namespace it is probably a class, so the static-import form is the right one. The test is a clean build with no ambiguity errors, and pages creating their view models exactly as before, with addVM still set only when a ViewModel exists.